In InitPools, the loop variable that walks itemsAssetsBundle.Map is called `pair`. It holds a prefab entry with Prefab and PoolSize, not a key/value pair, so the name misleads anyone reading the pool setup. It should be renamed to describe what it holds, with no change in behaviour.

InitPools iterates over itemsAssetsBundle.Map. For each element it reads the Prefab, uses the prefab's name as the pool key, and passes PoolSize into a new ObjectPool. The loop variable is named `pair`, which suggests a dictionary KeyValuePair. Yet the code never touches Key or Value, only Prefab and PoolSize, so each element is a per-prefab data entry. The name makes a reader wonder whether Map is a dictionary and whether the keys matter for pooling. The comment already says pools are keyed by prefab name, which makes that doubt costlier.

I am renaming the variable to prefabData and updating its two uses, Prefab and PoolSize. I am not restructuring the loop or touching the Map type. The rename is local to the method, so nothing outside it needs to change. The pool naming, duplicate-name replacement and sizing stay exactly as they are. No new test is needed beyond confirming the pools still build with the same names and sizes.